When a contract line's sale rep ranges are saved, the overlap check lets two non-deleted ranges start on the same initial effective date. The check should reject a duplicated initial date, with a clear message naming the date, so that ranges stay unambiguous.

Today CheckIfExistOverlappedDate orders the non-deleted ranges by EffectiveDateInitial and takes the first whose date is strictly greater than this range's date. Everything after that is checked against that next range. Because the comparison is strict, a sibling starting on exactly the same date is never picked as the "greater" range, so an exact duplicate start slips through unnoticed. The simplest fix is to count the ranges in rangesNotDeleteds whose EffectiveDateInitial.Date equals this one's and throw when there is more than one. That assumes the collection includes the current range itself, which the count of greater than one implies; I still need to confirm callers pass it in. I'd rather do this than loosen the strict comparison, because a "greater or equal" lookup could return the current range itself.

Comparing on .Date ignores time parts, which matches the existing comparisons. The message goes through i18n with the date formatted dd/MM/yyyy. The check runs before the early return when no greater range exists, so it also covers the range with the latest start date. A test should set up two ranges with the same start date, including when it is the latest one, and expect the exception. Distinct dates should still pass through the existing overlap logic.